Two methods in the battle screen's control class carry pointless local copies of their parameters. The per-vehicle sound update copies its `vehicle` argument into a local named `current` and then uses only that copy. `HandleAction` copies `action` into `code`. Readers have to check that the alias is never reassigned before they can trust what it refers to, and the two names for one value make the sound logic harder to follow. The goal is to have both methods use their parameters directly. Behaviour must stay exactly the same, so sounds and controls act as they do now.

The sound routine starts by fetching the player's route with `Battlefield.CurrentVehicle()` and then sets `Route current = vehicle;`. After that it never touches `vehicle` by name except for the `vehicle.GetState()` call that reads the engine and wind sound ids. Everything else goes through `current`: speed, signed distance, pan, standing comparison, the far-change and active-change detectors, and the bumped flag. `current` is never reassigned anywhere in the method, so it is only a second name for the parameter. `HandleAction` is the same shape: `int code = action;` and then a run of `if(code == N)` checks, with `code` never written again.

The cost is readability, not correctness. Anyone checking the sound logic has to confirm that `current` and `vehicle` are the same object. In a method that also has `player`, and that branches on `current == player` and `current != player`, a third route variable invites confusion about which car is being compared.

The fix is to delete both aliases and use the parameters in every place the aliases were read. In the sound routine that covers `Speed()`, `Track.MeasureSignedDistance`, `GetPosition()` for `SideFromCurrentVehicle`, `GetStanding()`, the four player identity comparisons, `Sounds.DetectFarChange`, `Sounds.DetectActiveChange`, and the read and reset of `GetState().Bumped`. In `HandleAction` every comparison against the numbers 62 through 70 switches to `action`.

I considered renaming the parameter to `current` instead. I keep `vehicle`, because it is the method's public name and the state lookup already uses it. I also considered turning the `HandleAction` if-chain into a switch. That would change structure beyond this cleanup, and the chain is independent `if`s rather than `else if`, so a switch is only equivalent if the codes are distinct. They are, but reshaping control flow is a separate decision, so I leave the chain as it is.

Edge cases are minimal because the alias was a plain reference copy of a class-typed `Route` and a value copy of an int. Neither method writes to its parameter, so every read sees the same value as before. Reference equality in `vehicle == player` behaves exactly like `current == player`. Each `GetState()` call on the same object returns whatever it returned before, so the bumped-flag reset is unaffected. The early-return path on `StateTracker.ChangeKind.On` and its comment need no change. No other code refers to these locals, so nothing outside the two methods needs editing.

For tests, behaviour is what must be pinned down. For the sound routine:
- For a non-player vehicle at a known signed distance, the level, pan and pitch passed to the sound player match the current formulas.
- The player's own vehicle takes the engine-pitch branch.
- A set bumped flag triggers one bump sound and is then cleared.

For `HandleAction`, each action code drives the matching steer, item-slot or jump call, and an unrecognised code does nothing. These tests should pass unchanged before and after the edit.